Pressure buttons, buttons and activator tiles report their type as START after they are loaded, even though their load lines say PRESSURE_BUTTON, BUTTON or ACTIVATOR. Anything that checks a tile's type sees the wrong kind. Each tile should report its real type.

The constructors of PressureButtonTile, ButtonTile and ActivatorTile all set type to TileType.START. Comments next to those assignments admit that Load expects a PRESSURE_BUTTON, BUTTON or ACTIVATOR line. Going by the comments, Load only checks the line's keyword and does not update the type field, though I still need to look at Load to confirm that. So the START value from the constructor probably stays for the tile's whole life. The simplest fix is for each constructor to set its own TileType. Setting it there rather than in Load also covers tiles made directly and never loaded. The stale comments go with it.

The existing TileTests already load each of these tiles from a line and check stepping behaviour, so I'll add asserts there. For the pressure-button test, I'll assert that plate.type is PRESSURE_BUTTON. For the lever-and-button test, I'll assert ACTIVATOR and BUTTON together. These pin down the reported type after Load, so the bug can't come back unnoticed.